The doc summaries on `FontHelper` and `CellViewExtensions` in the iOS cell views end with a parenthetical aside about where these helpers are declared. It tells readers nothing about what the helpers do and will soon be wrong. The summaries should simply describe the helpers.

Today both summaries add a parenthetical note about where the helper is declared. The rest of each summary is a plain description of what the type offers: the fonts the cells set in code, and small view helpers the cells call. The aside describes how the project came together, not the API, so it misleads anyone reading IntelliSense or generated docs. I'll cut it and keep the descriptive part word for word.

This is comment-only, so nothing the compiler sees changes. The method bodies, such as `SystemRegularFontWithSize` and the extension that shows the inner table and reloads it, stay as they are. I could reword the whole summary, but the existing text is already accurate, so trimming is the smaller and clearer edit. Other summaries in this file, and cell files touched alongside it, probably deserve a quick look for the same kind of aside. Beyond confirming the project still builds, there is nothing behavioural for a test to pin down.